The client opens realtime (V2) connections at a separate "/realtime" path, apart from the classic "/socket" endpoint. The server now serves both protocols from one socket endpoint, so realtime clients need to connect there as well. Otherwise they aim at a path that is no longer the right one.

Right now ServerConfig builds two socket addresses from SocketBase, which turns http into ws and https into wss on the same host and port. SOCKET_HOST appends "/socket" and REALTIME_SOCKET_HOST appends "/realtime". Since one server endpoint now handles both the classic and the V2 protocol, the realtime path has to point at "/socket" too. I'm keeping REALTIME_SOCKET_HOST as its own property instead of removing it or pointing callers at SOCKET_HOST. That way call sites stay as they are, and the two can split apart again later if needed. A short comment will say why both values match.

Other code probably has to tell the protocols apart on the shared endpoint, most likely in the handshake or the first message, since the path no longer does it. That still needs a check. Anything that compares the two URLs, or keys connections by URL, also needs a look, because the two values are now identical. A test should confirm that both properties resolve to the same ws or wss "/socket" URL for both http and https base URLs.